The chapter flow has no play-through tests. Nothing checks that the chapter map lists every chapter skin with locks on the right ones and closes cleanly, or that finishing a chapter's last level brings up the unlock view and that continuing records the next chapter as unlocked. I want both flows covered so regressions in chapter progression get caught.

The test class already drives the game through Boot, Player.Tap, Player.Run and WindowManager.GetView, and has helpers such as Items and TextOf for reading list items and labels. I'm adding two facts next to the achievement-skin test. For the map, I set CNBChapterDataSource.Instance.LatestUnlockChapter to 2, tap m_MapButton and read the items of m_ChapterListView in Chapter/CNBChapterMapView. The item count should match ChapterSkinList.Count. I expect the lock images to read false, false, true, true, true, which pins both the boundary (chapter 2 open, chapter 3 locked) and, probably, five chapter skins. I also want the second item's title to be "EPISODE 2", and the view to be gone after m_CloseButton.

For the unlock path, I set GameData.GameLevel to 51 and Restart. My guess is that this is the first level past chapter one, but that assumption about chapter length still needs checking against the data source. The unlock view should open with m_SkinTitleText reading "EPISODE 2", and m_ContinueButton should raise LatestUnlockChapter to 2 and close the view. Both tests also assert that Player.Errors is empty, so exceptions thrown during the flows get caught. No production code needs to change.